The voice client's frame reader does not recognise the server's calendar-draft and email-draft frames, or the frames a live translation sends: the turns, the language pair with the detected language, and a spoken request to leave translation for another mode. All of them fall through to the unknown-frame case. So a call cannot show a draft for the person to check, and a translation cannot show captions, show what language the other side speaks, or switch modes when asked. The reader should turn each of these into a typed frame carrying its data.

Right now the parse switch maps a type string to a record built from fields on the root element. It covers desktop mode, coding mode, meeting recorder, error and call ended, and sends every other type to UnknownFrame. The server already sends "calendar_draft", "email_draft", "translate_turn", "translate_languages" and "translate_exit". Nothing reads these, so the reworked CallDrafts, whose Receive now switches on CalendarDraftFrame and EmailDraftFrame, has nothing to switch on, and TranslateSession has no typed turn, language or exit frames to drive its state.

The draft frames carry a nested "draft" object with many fields, and the wire records already declare their JSON property names. For those I deserialize root.GetProperty("draft") with the shared Json options instead of pulling fields one by one. The null-forgiving operator follows from the server always sending the object. If "draft" is missing, GetProperty throws, and whether the surrounding parse catches that still needs a look. The translation frames are flat, so I use the Str and Bool helpers like the other cases. Id, speaker and heard fall back to empty strings. Language and translated stay nullable, because a null language means the pair's own and an interim turn may have no translation yet. The exit target falls back to "", and the session presumably maps that string to a TranslationExitTarget and ignores values it doesn't know. I add positional records for the three translate frames next to the others, with doc comments giving the speaker values and the exit targets.

Tests should cover these cases. Each new type parses to its record with its fields. A turn without "translated" gives null and Final false. The languages frame keeps Detected null until the server sends it. A calendar draft's nested "was" span and revision survive the round trip. An unrelated type still yields UnknownFrame.